Clearing one kind of marker from the scroll map margin does not fully work. The normalized collection for that kind is reset, but the raw spans recorded for it stay behind. Stale markers can then come back, and the margin may never see itself as empty. Clearing a kind should drop all of its spans. The margin should also keep building now that another type shares the ScrollMapView name, and use the clicked marker's renamed span accessor.

Today ClearSpans(kind) only replaces _NormalizedSpanCollections[(int)kind] with an empty NormalizedSnapshotSpanCollection. It leaves _spans[(int)kind] as it was. It then asks whether mc exists and whether GetNumberOfMarginStoredItems() is zero before it tidies up the control. If that count, or any later rebuild of the normalized collections, reads from _spans, the cleared kind's spans are still there. That would keep the count above zero and bring the old markers back. I still need to confirm which of the two that method actually reads. Emptying _spans[(int)kind] before resetting the normalized collection keeps both views of the kind in step, and it is cheaper than rebuilding everything.

The second need comes from naming. Another ScrollMapView type now exists; the marker tests use one as the provider type of MarkerTagger. A bare ScrollMapView in this file could then be ambiguous or bind to the wrong type. I will qualify the field, its construction and the click handler's argument type as App.CodeMap.ScrollMapView. This is safer than leaning on using-directive order. The click event args now expose the clicked span through GetTrackingSpan(), so OnSelectionChangeRequest has to call that in place of TrackingGetTheSpan().

A test should add spans of one kind, clear that kind, and check that no spans of that kind remain. It should also check that the stored-item count reaches zero once every kind is cleared. Spans of other kinds should survive a clear. Clearing a kind that is already empty should do nothing harmful.